In the template designer's contour-loading code, the temporary array that holds one group's points before it is pushed into the contour is named `ga`. The name is unclear. It should carry a readable name so the loading loop is easier to follow and maintain, and behaviour must stay exactly as it is.

At this point the code copies `tempList` into a `Point[]` called `ga`, one element at a time up to `ga.Length`. It then hands that array to `gcontour.PushMulti` with `BACK_OR_FRONT.BACK`, so the points are appended in file order, and finally adds `gcontour` to `vm.ContourList[0]`. The only problem is that `ga` says nothing about what it holds. I'm renaming it to `pointArray` everywhere it appears in this block: the declaration, the loop bound, the element assignment and the `PushMulti` argument.

I'm deliberately not rewriting the copy as a `ToArray()` call or reshaping the loop. The aim is a rename with no chance of changing behaviour. An empty group still produces a zero-length array and an empty contour that gets added, as the comment above describes. The variable is local to this block, so nothing else needs to change. No new test is needed, but existing contour-loading behaviour should still load the same point sequence into `ContourList[0]`.